Test data generation ignores the strictness of CHECK constraint bounds. A column declared with CHECK (qty > 0 AND qty < 2) can receive generated values of 0 or 2, and both violate the constraint, so the loads fail. Strict comparisons on integer literals should exclude the literal itself. For that example, every generated row should carry qty = 1.

The folder in CheckHintFolder maps a comparison operator and its literal values to a CheckHint. Right now ">=" and ">" share one arm that sets Low to the literal, and "<=" and "<" share another that sets High to it. CheckHint carries inclusive bounds, so a strict comparison turns into an inclusive one, and the generator can draw the excluded endpoint. With "qty > 0 AND qty < 2", the merged hint is probably Low 0 and High 2, when only 1 is valid.

I'll split those arms and add a small StrictBound helper that steps an integer literal one toward the interior: plus one for ">" and minus one for "<". The literal is parsed as long with NumberStyles.Integer and the invariant culture. The helper has to guard long.MaxValue for ">" and long.MinValue for "<" so the step can't overflow. Non-integer literals such as decimals, dates and strings can't be stepped without knowing the column's scale or type, so they keep the inclusive bound. That is still wrong at the endpoint, but it is no worse than today. Equality, IN and BETWEEN are unchanged.

The test should run Postgres conversion, init and generation on the two-sided strict check and assert that every qty value is exactly "1".